The DTO for "fraccionado" catalog items (the Fae_Fracc rows) is currently named FrralsarendoDTO. The service method that saves them and the doc comment on catalog saving use the same garbled "frralsarendo" spelling. The domain term is "fraccionado", so these names are confusing to read and to search for. Please rename the DTO type and the related identifiers in the parameters service to the proper "fraccionado" wording. Loading and saving the catalogs must behave exactly as before, and the JSON contract the front end relies on must not break.

Right now FaenasParametrosService projects Fae_Fracc rows into FrralsarendoDTO. It orders them with empty Articu last, then by Articu, Cuarto and Numero. When saving catalogs it hands request.Frralsarendos to GuardarFrralsarendosAsync. That method collects the positive Numero values and loads the matching Fae_FraccModel rows. It then walks each DTO, updating the match or treating the DTO as new when no row has that number. None of that logic needs to change. The only problem is that "Frralsarendo" is a mangled word where the domain clearly means "fraccionado", and the doc comment repeats it.

I am renaming the class itself to FraccionadoDTO. That also means changing its uses in CatalogosGuardarRequestDTO and FaenasParametrosResponseDTO. In the service I rename the private method to GuardarFraccionadosAsync, its parameter to fraccionados, and the loop variable type. I fix the summary comment too. I am deliberately leaving the Frralsarendos property names on the request and response DTOs alone. With a default serializer they probably become the JSON keys the client sends and reads, so renaming them would be a breaking contract change and should be handled separately. Because the properties keep their names, the service still sets response.Frralsarendos and reads request.Frralsarendos.

Other references to FrralsarendoDTO elsewhere in the solution, such as controllers, mappers, tests or client code, still need a search so that everything compiles. Since the type name does not appear in the serialized payload, the wire format should be unchanged. A test should check that a parameters load still returns fraccionados under the same JSON key and in the same order. It should also check that saving a list mixing existing numbers with zero-numbered new items updates the former and inserts the latter, the same as before.